Keyword searches fail for text outside the database's single-byte code page. When a user types accented, Cyrillic, Asian or other non-Latin characters into a search box, the keyword reaches the search procedures as non-Unicode text. Characters that cannot be represented are probably replaced, so the search returns nothing or the wrong rows. The paged search, the plain search and the "top N" search should all pass the keyword through intact, in this data-access file and in the sibling ones, so that multilingual content can be found.

In this file three methods build a command and add `@Keyword` from `cleanedKeyword` with `SqlDbType.VarChar`. The first, which also takes `@Platform_ID` and `@SortColumn`, is the paged, sortable search. The second takes `@NumItems` as InputOutput. The third takes `@TopNum`. A comment above the first call states the cause outright: the keyword is declared VarChar, so it is sent as non-Unicode text. The .NET string is converted to the server's code page before it reaches the procedure, and characters that code page cannot hold are probably lost. Nothing later in the query can recover them.

The fix is to declare `SqlDbType.NVarChar` at each of the three sites, leaving `CDataCommon.CreateParameter` and every other parameter alone. Changing the helper to pick the type automatically would affect every caller in the project. An explicit SqlDbType matches the pattern already used at the call sites. The same `@Keyword` line is repeated in the classification, reference file, statement, claim type and study field data-access classes, so they all need the same edit to behave the same way.

A few things still need a look. The stored procedures should declare `@Keyword` as nvarchar. If they declare varchar, the text would be narrowed again on the server. If they compare against varchar columns, an implicit conversion could change which index is used. I should also check that whatever produces `cleanedKeyword` does not strip non-ASCII characters. Once the type changes, the comment about VarChar will be wrong and should be reworded. A test should run each of the three searches with a keyword containing non-Latin characters against matching seeded rows. It should confirm those rows come back and that plain ASCII searches give the same results as before.